When files are attached to an exported PDF in an order other than by name, readers cannot reliably open them by name. For example, adding "b.txt" before "a.csv" breaks name lookup. Attachments should be retrievable by file name whatever order they were added in.

The code that writes the embedded-files name tree loops over doc.embeddedFiles_gm in insertion order. For each file it writes the file name as a string, encrypting it through Encryptor_gm when one is present, followed by an indirect reference to the file's object. A PDF name tree requires its keys in sorted order. Readers that do a lookup probably rely on that ordering, so an unsorted Names array makes a file-name lookup miss entries. The fix is to write the entries in sorted order without reordering the document's own collection. Mutating that collection could change other behaviour that depends on insertion order, so I copy it into a new list and sort the copy.

For the comparison I use string.CompareOrdinal rather than a culture-aware compare. Ordinal order is probably a closer match to the byte-wise key comparison readers perform. The encryption key is still generated once for the object before the loop, so the encryption path stays as it is. A test should attach "b.txt" and then "a.csv", check that the file passes validation, and then extract each attachment by name with qpdf and confirm that its contents come back intact.